The test harness that drives PassX in-process handles one run well, but the generator tests each start the program again, and repeated runs go wrong. A finished run can leave its passwords window and that window's timers alive into the next run. Under Mono, dialogs that have closed stay owned by the main window and can fail when they are finalized after it is gone. Tests also need a way to wait for results that the program's timers produce, and to keep more than one dialog-opening call pending at once.

Today Start queues a work item that sets strTestInfo and the INI filename, always creates a fresh FrmMain and FrmPasswords, hooks Shown, and invokes Sub Main. Stop closes the other visible forms, clears bHasChanged and closes wndMain, then waits up to 30 seconds for the run to stop. Nothing disposes the passwords window, so its timers can survive the run and fire into the next one. Begin keeps a single iarPending and Finish ends only that one, so only one dialog-opening call can be outstanding. There is also no helper for results that appear later, after a timer ticks, rather than at once.

For creating the windows I want each run to match what the module gives the program on its first start, so I only build FrmMain and FrmPasswords when wndMain is Nothing; where wndMain is set back to Nothing between runs still needs a look, and if nothing does it, the same windows will be reused. Whatever passwords window this run ends up with I hold in a local, wndRunPasswords, and dispose it in the Finally before setting evtStopped, so it goes on every path, exceptions included. That stands in for the process ending, which is what normally stops its timers.

On Mono, closed dialogs stay in the owner's OwnedForms and release the owner when they are finalized, which fails once the owner is gone. So in Stop, before wndMain closes, I walk OwnedForms and dispose each one, recursing first so that a dialog's own owned forms go before it. Closing them in the existing loop over open forms is not enough, since that loop only reaches visible forms.

WaitFor polls a condition on the UI thread through Ui every 50 ms and throws a TimeoutException after 10 seconds, which gives tests a clear failure instead of a hang. Begin now also returns its IAsyncResult, and Finish takes an optional one and falls back to iarPending, so existing callers keep working while a test can hold two calls at once. Tests should pin down that two GeneratorTests in a row both start cleanly, that no timer from the previous run touches the new windows, that Stop after a message box was shown does not fail, and that WaitFor returns once the condition holds and times out when it never does.